Adding a media item to the background-music list or to the photo-slide list stores the caller's own instance. Adding the same item twice yields two entries that are the same object, and later changes made by the caller leak into the list. Each added entry should be its own independent copy.

Today `AddPlayItemToBGM` and `AddPlayItemToPhotoSlide` both call `playItem.Clone()` but discard the result. The original reference is what gets added to `BGMList` or `PhotoSlideList` and passed to `OnPlayItemAddedEventRaise`. So the clone call does nothing, and the comment in the BGM method even describes it that way. The fix is to reassign `playItem` to the clone before it is added and announced. That way the list entry and the event argument are the same new object, which listeners probably rely on when they later look up or remove the item. Adding the clone but raising the event with the original would split those two apart, so I won't do that.

I also need to check that `Clone` on `MediaElementModel` returns a real independent copy and not `this`. Any code that finds list entries by reference to the caller's instance will probably need a look. A test should add one item twice and assert two entries that are distinct from each other and from the original. It should also assert the event argument is the same instance as the stored entry.